When a reentrant VI is executed through the COM server, it runs via a scripted caller VI. If that caller is set to run in a window, its panel execution window stays open after the call. The caller's window should close, the way it does for a non-reentrant VI.

In this execution path, the local viDocument is already what gets deployed and run: RunAsync is called on viDocument.VirtualInstrument. For a reentrant VI, this is probably the scripted caller document rather than the clone itself. Two spots still read the field _viDocument instead. The first is where the MasterExecutable is fetched for the _componentReference setup. The second is the RunInWindow check that decides whether to switch to the UI thread and handle the window afterwards. In the reentrant case, those two spots look at the clone, not at the VI that actually ran. So the caller's RunInWindow setting and its executable are ignored, and its window is left open.

I'll make both spots use the local viDocument, so the whole sequence refers to one document. I'll keep the null-conditional on the RunInWindow check. For a non-reentrant VI, the local and the field are probably the same document, so that case should behave as before.

The test should cover a PreallocatedClone VI with RunInWindow. It runs the clone once, sets RunInWindow on the caller, runs it again, and asserts that no PanelExecutionWindow for the caller's executable remains open.